The audiometer module's initializer cannot currently set itself up. It tracks whether it is initialized and which container it holds, and its cleanup throws if called before initialization. However, there is no way for the host to hand over its container and a logging callback and get the module ready. It also still refers to the old Microsoft.Practices.Unity namespaces after the move to the newer Unity package.

The host needs one call that does several things. It should register the module's services as single instances in the shared container and load translations. It should make the main and printing windows openable and turn the accessibility shortcut keys off until cleanup. Tests also need a way to register only the data and settings services, without any UI.

The initializer class has `_isInitialized` and `_container` fields and a cleanup method. That method throws if called before initialization or twice, and it deals with the accessibility shortcut keys. Nothing in the class fills those fields, so the module has no entry point. The using block still imports `Microsoft.Practices.Unity`, which no longer matches the Unity package the project is moving to; the settings bootstrapper is switching to `Unity` and `Unity.Lifetime` at the same time. Several imports, such as the test view-model namespaces, `Logic.Utils` and `Taltavex.Notepad.Main`, are probably leftovers that nothing here uses, so I'll drop them. I'll add the namespaces the new registrations actually need.

I want the host to pass in its own `IUnityContainer` rather than have the module build one, so that host and module resolve from the same instances. The host also passes an `Action<TraceEventType, string>` so the module's `ILogger` can forward into the host's logging. The first thing the method does is hook `AppDomain.CurrentDomain.AssemblyResolve` to `OnAssemblyResolve`, before anything is resolved. That way, module assemblies loaded during registration and resolution can be found. I need to confirm that handler exists in the class with the right signature.

I'm splitting the work into two parts. A public static `RegisterServices` covers the data and settings layer: it calls `SettingsBootstrapper.RegisterTypes`, then the logger, command availability, patient provider, session data and the two settings persistence types. The instance method adds the UI-facing pieces: translation manager, modal window manager, message box service and the two window view models. Tests and any non-UI host can then build a working data layer on a bare container without windows or translations.

`SessionDataService` needs care. It backs both `ISessionDataProvider` and `ISessionDataPersistenceOperations`. Giving each interface its own `ContainerControlledLifetimeManager` would tempt me, but that would probably yield separate instances and split the session state. Instead, I register the concrete type once as a container-controlled singleton and map both interfaces to it without a lifetime manager. Unity then resolves both interfaces through that one registration. Everything else is registered with `ContainerControlledLifetimeManager`, because each is meant to be one instance per container.

Order matters in the instance method. The logger is initialized right after registration, so later resolutions can log. Translations load from `FileUtils.GetAbsolutePath("Translations")`. The modal window manager gets a resolve delegate into the container and then registers `MainWindow` with `IMainWindowViewModel` and `PrintingWindow` with `IPrintingWindowViewModel`. `KeyboardUtils.ToggleAccessibilityShortcutKeys(false)`, storing the container and setting `_isInitialized` come last. If anything earlier throws, the keys are untouched and cleanup still reports that initialization never happened. I still need to check that the namespaces I now import exist where I expect: `Infrastructure.Commands`, `Infrastructure.Logging`, `DataLayer.Services.Interfaces`, `Printing.ViewModels`, `ViewModels.Windows` and `Views`. Any remaining `Microsoft.Practices.Unity` references elsewhere need the same namespace switch.

A test should call `RegisterServices` on a fresh container. It should check that `ISessionDataProvider`, `ISessionDataPersistenceOperations` and `SessionDataService` all resolve to the same object, and that each singleton returns the same instance on repeated resolves. A second test should run `Initialize` with a capturing log callback. It should assert that messages reach that callback, that both windows are registered with the window manager, and that cleanup afterwards does not throw the "before initialization" error.